The USPS web client still depends on the older account-registration object and the old "pending initial account" enum. The rest of the system is moving to a shared registration model and an account-setup-mode concept under the licensing area. This client needs to register accounts and record newly added existing accounts through that shared model, so the carrier code no longer keeps its own duplicate registration types. The web-service calls themselves must behave exactly as before.

Right now, when an existing account's details are filled in, the client sets `PendingInitialAccount` from `PendingInitialAccountType.Old`. `RegisterAccount` reads the old registration object's fields (`CreditCard`, `AchAccount`, `UserName`, `Codeword1`/`Codeword2` with their types, `PhysicalAddress`, `MachineInfo`, `Email`) and passes them positionally to `ISwsimV152.RegisterAccount`. The shared registration type uses different names. That type and `AccountSetupMode` probably live under `RenvaTia.ApplicationCore.Licensing`, so the client needs that using directive.

The mapping is mostly a rename, but a few spots need care. The email now comes from `ContactAddress.EmailAddress` and not from a separate field. If `ContactAddress` can be null, that throws before the call where the old code would have passed null, so I'll check whether the new model guarantees an address. The second codeword maps to `SecretAnswer`, and the positional order has to stay exactly the same so each value lands in the same web-service parameter. The payment method still prefers the credit card and falls back to the ACH account. `AccountSetupMode.Existing` is cast to int and stored in the same column, so its numeric value must equal the old `Old` value. Otherwise stored accounts will be misread. I need to verify that before relying on it.

Callers that build the old registration object elsewhere will need to build the new one instead. Tests should pin down that `RegisterAccount` forwards each field to the right web-service argument, especially the email from the contact address and the credit-card-before-ACH fallback. A test should also check that a newly recorded existing account stores the same integer as before.